The panel swipe detector misbehaves in a few everyday situations. A plain click or tap with no drag can fire a swipe, because the previous gesture's end point is reused. If nothing has subscribed to the left or right swipe events, a detected swipe throws instead of doing nothing. On Android, when no controller is connected, the detector throws every frame. A simple click must never count as a swipe, a swipe with no listeners must be harmless, and a missing controller must just mean no swipes. Other controller-driven scripts, such as the joystick shake detector, should tolerate a missing controller the same way.

Right now the mouse branch records only `mSwipeStartPosition` and `mSwipeStartTime` on `KeyCode.Mouse0` down. On release it works out `deltaPosition` from `mSwipeEndPosition`. That end value is only refreshed while dragging, so a click with no movement carries over the end point of the last drag. The existing comment already admits this. A stale `deltaPosition` can pass both the `MIN_MOUSE_MOVEMENT_VELOCITY` and `MIN_MOUSE_SWIPE_DISTANCE` checks and fire a swipe. The Android touchpad branch has the same flaw, because `GetTouchpadTouchPos` only fills the start position on touch down.

The cleanest fix is to set `mSwipeEndPosition` equal to the start position whenever a gesture begins, in both branches. A click then measures zero distance, and the strict `>` distance check rejects it. If `deltaTime` is also zero, the velocity is 0/0, which is NaN. Any comparison with NaN is false, so nothing fires. I prefer this to adding a special case for zero time, because it fixes the real cause, which is stale state. I'll also update the comment to match. For the events, I'll switch `onPanelSwipedRight()` and `onPanelSwipedLeft()` to null-conditional invokes, so having no subscribers is not an error.

On Android, `HVRControllerWrapper.GetFirstController()` can return null, and every following call dereferences it. An early `break` out of the case when it is null is the smallest guard that fits the switch. The joystick shake detector has the same unchecked `iController` use in its update, so it needs an `iController != null` check before `IsAvailable()`. Other callers of `GetFirstController` probably need a look too. Tests should cover four cases: a click right after a real drag raises no swipe, a swipe with no subscribers does not throw, a null controller on Android gives no exception and no events, and a genuine fast, long drag still reports right or left as before.